Several offline turn tests are flaky or check the wrong thing. The test for the computer players' turns waits for a condition about tile indexes that does not show that every seat actually took a turn. It also asserts that each computer player has a dice value at the person's turn, which does not hold reliably. The turn clock test samples the clock the moment the turn starts, before it has begun to move. The tests should check that every active seat gets its turn, and they should read the clock only once it is running.

Right now the four-player computer test waits until it is the person's turn again and no computer player sits on tile 62. That proves nothing about rotation. It also asserts that every AI player has a positive diceValue as soon as UntilMyTurn returns, and that fails whenever a computer player has not rolled at that point. I want to drop that assertion. After the person's roll, I end the turn with the shared EndTurn helper, which takes a deck or the card offered and declines a base. Then, while playing until it is the person's turn again, I record every Board.CurrentPlayerTurn value in a set. The test should pin down that the set is exactly 1 through 4, so each seat got a turn.

For the clock test, I read fillAmount right after UntilMyTurn, at the start of the turn, and the clock probably has not started moving yet. A one-second wait before the first sample should make the later comparison after five seconds meaningful.

The tie test keeps its own private ClickRoll, which clicks the roll button and returns false. The base class already has a private OpeningRoll that does the same thing. I am turning that into a protected RollNow and reusing it here instead of keeping a duplicate. The name OpeningRoll becomes a protected method that runs the whole opening roll. The main offline test needs to stop right after the opening roll so it can assert who plays first. EndTurn comes out of RollFor's loop so other tests can finish a turn the same way. The die-choice test in the other file moves to EndTurn as well.